Every round-based test in the job and rule test classes opens with the same few steps: wait, click Start, wait, check that a round scene is up. The info and high-score tests also repeat the same open-panel-then-Exit checks almost line for line. This makes the tests tedious to read and change. J2 also never checks whether its script ran to the end. Some swatter-power checks allow too narrow a range and can fail over a single frame of regeneration. I want the shared steps written once, every script's completion asserted where it matters, and the power ranges made tolerant.

Right now each of J5 through J9 and the RuleTests scripts begin with the same preamble. They yield 5 frames, click Start.X/Start.Y, yield 10 frames, then assert that game.Scene is a GameScene, usually keeping the result as round. J2 and J4 each have a full copy of the panel round-trip. It clicks the panel's button, checks that the panel is visible and titleScreenPanel is hidden, checks the song, clicks Exit, and checks the reverse with ThemeSong. J2 also calls Play(Script) and discards the bool, so a game that quits early would not fail it.

For the round preamble I'll add a static helper next to Visible. It takes the same Func<ScriptedGame, IEnumerable<int>> shape as Play and returns Play's bool. It builds a local iterator for the Start steps and concatenates the caller's script after it. One thing I must get right is laziness. The script delegate is invoked when the concatenation is built, before any frame has run. Because the scripts are iterator methods, their bodies only start once enumeration reaches them, which happens after Start has been clicked and the GameScene assertion has passed. So the scripts can drop their own IsType check and cast game.Scene to GameScene directly, or hand game.Scene straight to Field where they only need the player. It needs to be internal so RuleTests can reach it as well.

For the panels I'll write a private iterator that takes the game, the button Point, the panel field name and the expected song. J2 becomes a one-liner: a leading 5-frame wait concatenated with that iterator, now wrapped in Assert.True so an early quit fails the test. J4 still needs its own setup before it can open the panel, because it writes the score file and checks Game1.ScoreList first. So it just forwards the helper's frame counts with a foreach/yield return. I'm choosing composition of enumerables over some base-class or callback scheme because Play already consumes a plain sequence of frame waits. Anything fancier would fight that model.

The KlatschePower ranges are the behavioural part. J5 and the miss case in RuleTests assert 97 to 98 after a 10-frame wait. The low-power case asserts 3 to 4. Power probably regenerates each frame, so depending on where the frame boundaries fall after the click it can land one higher than those bounds allow. I'll widen them to 97 to 99 and 3 to 5. That is still tight enough to prove that a swing cost power and that a swing at low power did not kill the mosquito.

A related fix belongs in ScriptedGame. Release currently stores a single pending command and resets releaseIn to 3. A second key or click queued before the first release fires therefore overwrites it, and the first input is never released. I'll keep a list of pending releases and pass them all to Xte at once when the counter runs out. The counter still resets on every new press, so everything goes out together three draws after the last one.

For tests, the refactored J2, J4 through J9 and the RuleTests cases should still pass. Their assertions stay as they were, apart from the widened power ranges. J2 should now fail if the game quits mid-script. The Start preamble's GameScene check should fail loudly if Start ever stops switching scenes, rather than the direct casts throwing a less clear error. The power checks should hold across a frame's upward drift within the new bounds.